The generated wrappers on TurnToInputDirection for OnStart, OnUpdate and the constructor carry dead code around each native call. Each one declares a typed null pointer named method_object that is never set. It casts that pointer to pass as the argument list. It also stores the call's return value in a local named intPtr that nothing reads. This clutters every wrapper, can raise unused-variable warnings, and hides the fact that these methods take no arguments and return nothing. The wrappers should be reduced to the plain call, with the same behaviour. SendDeathSignal's wrappers should be tidied the same way.

Today each parameterless wrapper in TurnToInputDirection does the same thing. It declares an IntPtr for the exception and a System.IntPtr* method_object set to null. It then calls IL2CPP.il2cpp_runtime_invoke, passing (void**)method_object as the argument array, and stores the result in intPtr. OnStart and OnUpdate first check the wrapper with Il2CppObjectBaseToPtrNotNull. They resolve the target through il2cpp_object_get_virtual_method, so a native override still runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Each one ends with Il2CppException.RaiseExceptionIfNecessary(exc).

The pointer is only ever a null constant, so the argument actually passed is null. intPtr is assigned and never read, which fits a void method. Neither local does anything except add noise and possible warnings.

My fix is to pass null straight as the argument list and drop the assignment of the return value. One option would be to keep the locals and silence the warnings. Another would be to build a real empty argument array. Both keep code that does nothing and suggest the call needs a buffer when it does not. Passing a literal null is the same value the call already receives, so the native side sees no difference. Everything else stays as it is: the not-null check, the virtual method lookup, the ref exc out parameter and the exception rethrow. The explanatory comments stay too. For SendDeathSignal I apply the same edit to OnStart and the constructor. Any other wrapper that still has this pattern probably deserves the same cleanup, but I'll check that separately rather than assume it.

The behaviour should not change at all. A test, or a quick check in a running game, should confirm four things. Calling OnStart and OnUpdate still reaches the native override. Constructing TurnToInputDirection and SendDeathSignal still runs the native constructor. A native exception still comes back as a managed throw. A wrapper with no native object still fails fast before any native call.